Selling an item from the inventory does not work reliably. For one kind of slot the sell panel is filled in but never appears. When the panel does appear, its sell button is not tied to the slot being shown, so it does not sell that item for the price on the panel. A sale is also not saved, so a restart can undo it. Pressing sell should sell exactly the shown slot for the shown price, and the result should persist.

When a slot is picked, the handler fills `GUILogics.Instance.SellUI` with the name, puts `ReturnValue` into `KillLabel` and centres the panel. Only the first of the two sell branches then calls `NGUITools.SetActive` on it, so the second branch fills a hidden panel. In both branches nothing points `SellUI.UpgradeButton.onClick` at this slot, so the button does whatever it was last wired to. The sell routine pays gold, plays the sound and calls `DecreaseAmount`, but it never saves, so the emptied slot and the new gold are lost unless something else saves later.

I'll add a small helper that both branches call after activating the panel. It replaces the button's `onClick` with a fresh list holding a single delegate to `SellObject`, rather than adding to the list, so opening the panel several times never stacks sales. `SellObject` pays half of `CostAmount`, so I'll set `CostAmount` to twice the shown price instead of changing `SellObject`, which other code probably relies on. Doubling an int and halving it gives back the same int, so the payout matches the label exactly. I'll call `Save.SaveAll()` after `DecreaseAmount` so the sale is saved.

A test should open the panel from each branch, check that it is visible, and press sell. It should then check that gold rises by exactly the shown price and the slot count drops by one. Finally it should relaunch and confirm both values survive.